The setter that parses a space-separated popup settings string into Enabled, MaxLines, Location, the four margins and CloseDuringValidation names its split array `strArray`. That name says nothing about what the array holds, and the parsing code is harder to read than it should be. Please give the array a meaningful name. Behaviour must not change at all. This is part of a wider readability cleanup.

The setter splits the value on single spaces and reads fixed positions. Index 0 becomes Enabled when it converts to 1. Indices 1 to 6 become MaxLines, Location (cast to PopupLocation), TopMargin, LeftMargin, BottomMargin and RightMargin. CloseDuringValidation defaults to true. It is overridden from index 8 only when more than 8 tokens exist and index 7 is exactly "1". The only problem is the name `strArray`, which says it is an array of strings and nothing about its contents. I'll rename it to `tokens`, which matches how each element is used. Other files in the same cleanup get the same treatment: `iView` becomes `progressProcess`, and `value2` becomes `text`.

I'm keeping this to a pure rename. I won't touch the `8 < Length` guard, the `"1"` comparison, the indexing, or Convert.ToInt32's exception behaviour on short or malformed input, because any of those would change semantics. The array is a local, so no callers are affected. A test should pin down that a string with seven fields leaves CloseDuringValidation true. It should also check that a nine-field string with "1" at index 7 takes index 8, and that all the numeric fields come out the same as before.